The message template editor offers placeholder buttons for {{イベント日時}}, {{イベント場所}} and {{担当者}}, which probably do not match the names that get filled in when mail is sent. Users who insert them may get the literal braces in real e-mails. The list should offer only placeholders that are actually replaced, using the event date and place names that substitution recognizes.

MessageTemplateEditorViewModel holds a fixed list of placeholder strings that the editor offers for insertion. Beside the name, company, title and event-name entries, it lists {{イベント日時}}, {{イベント場所}} and {{担当者}}. I believe the code that fills templates uses {{開催日}} and {{開催場所}} for the event date and venue and has nothing for a staff-member field, though I still need to confirm that in the substitution code. If so, the editor invites users to insert text that would go out unchanged. I will rename the two event entries to {{開催日}} and {{開催場所}} and drop {{担当者}} instead of adding support for it, because inventing a new field is a larger change than fixing the list. The using for AI_CRM.Core.Common looks unused, so I will remove it while I am here.

Templates that users already saved with the old names will not be rewritten by this. That needs a separate check or a note to users. A test should assert that every placeholder the editor offers is replaced when a template is rendered, so the two lists cannot drift apart again.